The MRP scenario controller still refers to the business layer under its old name. Its using directives point at the BriletroBusiness namespaces, and its optimistic-concurrency checks name the table BRILETRO_MRP_PLANUNG. The business library and its tables now carry the Beas naming. The controller needs to follow, so that it compiles against the renamed library and its concurrency checks target the table as it is now named.

The controller imports its permission, MrpScenario model and repository types from the BriletroBusiness namespaces. Both the single-item Get and the Put carry an OptimisticConcurrency attribute keyed to "BRILETRO_MRP_PLANUNG". The business library has moved to BeasBusiness, so those usings probably no longer resolve. The attribute's table name is a plain string, so the compiler won't catch it. If it stays on the old prefix, the concurrency filter probably looks up a table that no longer exists. That would break ETag generation or checking at runtime rather than at build time. So I rename the three using directives and both attribute strings to the BEAS_ prefix. The rest of the attribute arguments stay as they are.

I keep this a straight rename and don't introduce a shared constant for table names. Every sibling controller (period rules, absence types, personnel, operations and others) is being renamed in the same literal style, including the Including list on operations. Changing the pattern in only this file would be inconsistent. A test should call Get on a scenario and confirm an ETag comes back. It should then send a Put with a stale ETag and confirm it is rejected, which proves the filter resolves BEAS_MRP_PLANUNG. I still need to search the project for any leftover Briletro references.